The engine's mesh code no longer builds against the XNA 4.0 graphics API. Importing geometry from a loaded Model, sizing vertex elements, hooking the dynamic vertex buffer and setting texture clamp/wrap per surface all depend on calls and properties the new API dropped or reshaped. This file needs to compile and behave the same on XNA 4.0 as it did before. Models with several mesh parts must still produce correct vertices, indices and base vertex offsets. Per-surface U/V clamp and wrap must still take effect when a surface is drawn.

Today meshExtractFromModel reads one vertex byte array and one index array per ModelMesh, through pModel.VertexBuffer and pModel.IndexBuffer. It sizes them with SizeInBytes and then walks the mesh parts with a single byte cursor i that starts at zero outside the loop. Each part's layout comes from part.VertexDeclaration and part.VertexStride, and the surface's baseVertex comes from part.BaseVertex. Under XNA 4.0 none of that is available. The buffers belong to each ModelMeshPart, buffers expose VertexCount and IndexCount rather than a byte size, and the declaration hangs off the vertex buffer and carries its own VertexStride.

So I move the buffer reads inside the part loop. The vertex array is sized as VertexCount times the declaration's stride. The index array is sized from IndexCount. For sixteen-bit indices I still read shorts and widen them into an int array, and thirty-two-bit indices go straight into an int array, so the rest of the loop keeps working on ints. Parts can share a buffer at different offsets, so the byte cursor can no longer carry over from the previous part. I make i local to each part and start it at part.VertexOffset times the stride.

BaseVertex no longer exists, and the surface's baseVertex has to point at where this part's vertices begin in the combined maVertexArray. The part loop probably adds part.NumVertices to vertexCount while it copies vertices, before the index section runs. If so, vertexCount minus part.NumVertices plus startVertex is this part's first vertex. I need to confirm that increment happens before the index code, or the offset will be wrong by one part.

Working out an element's size also relied on streams. XNA 4.0 declarations describe a single stream, so the check that the next element shares e1's stream goes away. For the last element I use decl.VertexStride minus its offset in place of GetVertexStrideSize(e1.Stream). The dynVertBuffer ContentLost subscriptions in meshExtractFromModel and in the buffer rebuild path are dropped. dynVertBuffer_ContentLost then needs a look, to see whether it is still referenced anywhere or should go.

Sampler state is the other behavioural change. In XNA 4.0 I can't flip AddressU and AddressV on a bound sampler as the old code does. A state object has to be built and then assigned to device.SamplerStates[0]. The terrain code uses the stock SamplerState.LinearWrap, but surfaces can clamp U and wrap V independently, and the stock objects don't cover the mixed cases. So I build a SamplerState, set both address modes from surface.texture.ClampU and ClampV, and assign it. Allocating one per textured draw is wasteful. Caching the four combinations would be an easy follow-up, but I want correctness first. When surface.texture is null the sampler is left untouched, as before.

The companion files already move the effects, buffers and render states to the new API, and this file has to line up with them. I should check whatever constructs meshRender.dynVertBuffer, since its declaration now has to travel with the buffer. A test should load a model with several mesh parts and check three things: the total vertex count, each surface's baseVertex, and that indices read from both sixteen- and thirty-two-bit buffers reference the right vertices. It should also draw a surface with each ClampU/ClampV combination and confirm the sampler's address modes match.